Opening a review or project package (.zip) that turns out to be unusable breaks the project I already had open. With a wrong password, or a zip that holds no .prf, I get an error, but the app has already switched its current folder to the half-made unpacked folder, which may even have been deleted. After that, exporting or otherwise working with my original project fails. A failed package open should leave the project that was open before fully current and usable. Only a package that actually opens should take its place.

Today the zip-open handler works out the unpacked folder from the chosen file: same directory, file name without extension. It then writes that path straight into Host.Files.CurrentFolderPath, before anything is known about the package. It creates the folder, extracts into it and calls OpenFolderWithProgress, and that method reads Host.Files.CurrentFolderPath again to look for a .prf. So the global "current project" changes at the very start of the attempt, and nothing puts it back when the attempt fails.

There are several ways to fail. ExtractZip can throw, for example on a wrong password. The catch block then deletes the folder, so the current path now names a directory that no longer exists. OpenFolderWithProgress has early returns as well. One is when a .prf is found but there is no login IdStr to rebind it to. Another is when the folder contains no .prf at all. Each one shows an error and returns with the current path still pointing at the package folder. From then on, anything that works from CurrentFolderPath is working against the wrong place, export included.

I don't want to save the old path and restore it in every failure branch. That scatters the rollback and is easy to miss when a new exit is added. It is simpler for the candidate folder to live in a local variable and be passed to OpenFolderWithProgress as a parameter. That method uses the parameter for FindPrfInDirectory and for the GetFiles ".prf" check. It assigns Host.Files.CurrentFolderPath only right before Host.OpenDataFolder, once the package has passed its checks. The folder-reuse path, the extraction path and the cleanup in the catch all use the local variable too. RunOpenFolderWithProgress has no package of its own, so it passes the current path through unchanged.

In the credential branch the current path is set to ProjectPathHelper.GetProjectFolder(text), which may sit deeper than the unpacked folder. I'll also move ReencryptPrfForCurrentUserAsync ahead of that assignment. Then a failed rebind throws while the old project is still current, instead of after the switch. Whether Host.OpenDataFolder itself can fail partway and leave state behind still needs a look. That is outside this handler, though, and the goal here is that the path is never changed before the package proves openable.

The test for this should build a real project, remember its folder, then try OpenReviewZipFileCommand twice. The first zip is password-protected with a different password, made with SharpZipLib's FastZip. The second is a plain zip of a folder with only a text file, so it has no .prf. After each attempt it should assert that Files.CurrentFolderPath still equals the original folder. Then it should run ExportReviewDataCommand and check that the package file exists. That proves the old project still works, not just that a string was preserved.

Nearby, the existing export/round-trip test answers the save picker with a file path. The review-package export now suggests a name ending in ".zip" rather than the OCR file extension, so the review-package picker lists it. That test should answer with a folder and pick up whichever file was written there. The project-package branch keeps its folder-name-plus-suffix naming. Opening the exported review package in that test should also give the folder to the 复核包 picker, since that picker lists the file found in it.